The "DateLoginSend" column should show the date of the most recent login message sent to each person. Today, when a person has several messages, the value can be any of them, so users may see an old date and misjudge when access data was last sent.

The subquery for DateLoginSend takes "top 1 Datum" from #tmpLogMs for the person's ID_Perso, but it has no ORDER BY. With several rows per person, SQL Server is free to return any of them, so the date can be an older send and can even change between runs depending on the plan. The comment only promises one date per person, or NULL when no message exists. It does not say which date.

The nearby upload subqueries already sort descending by date to get the newest row. I am following that pattern and adding "order by #tmpLogMs.Datum desc" rather than switching to MAX(Datum). Both would give the same single value here, but the ordered form matches the rest of the query. Persons with no rows still get NULL. Ties on Datum do not matter, because only the date is returned. A test should insert two messages for one person with different dates and check that the later date comes back.